The augment selectors on the augment tab show each magic effect's name and description as a tooltip. This only works when the selected item's row already carries a tooltip prefab, and our test had to inject one by hand to pass. In a real session that prefab seems to be missing, so the selectors end up with no tooltip prefab and the "Augment tooltip prefab unavailable" warning is logged. Every selector, not only the first, should get a working tooltip with the right topic and text, whatever the list row provides, and without that warning.

Today the test helper AugmentTabShowing takes a tooltipPrefab flag. When it is set, the helper assigns a fresh "TooltipPrefab" GameObject to the available row's Tooltip.m_tooltipPrefab before selecting the item. AugmentSelectorsGetEffectTooltips then checks that the first toggle in _AugmentSelectors has a UITooltip with topic "GluFire +3", text "Adds 3 fire damage" and that same prefab. So the test proves only that the selector tooltip borrows the row's prefab. In the game that prefab is probably not set when the augment tab builds its selectors. The tooltip then has nothing to render, and the code falls back to logging "Augment tooltip prefab unavailable". The test hides this by supplying the very object that is missing.

Copying from the row is the obvious approach, but it is the fragile one, because the row's tooltip isn't ready when it is needed. I'd rather the augment code find a tooltip prefab that actually exists, probably the game's standard UI tooltip, and assign it to each selector directly. The exact source still needs a look. Whatever it is, the selectors should no longer depend on whether the list row happened to be configured, so the injection hook in the helper has to go. If I kept it, the test could still pass while the real path stays broken.

Only the first selector is checked now, which misses off-by-one and stale-tooltip mistakes when an item has several effects. I'll let the Magic helper take extra MagicItemEffect values after the default GluFire effect, and build the MagicItem first so AddRange can append them. A second effect such as GluFrost at 2 then produces a second selector whose tooltip must carry its own topic and text, "GluFrost +2" and "Adds 2 frost damage". That guards against every toggle reusing the first effect's strings.

The test should assert both selectors' topic and text pairs, and that the second selector's m_tooltipPrefab is non-null without any help from the test. It should also assert that Host.Log does not contain "Augment tooltip prefab unavailable". The last check matters because a silent fallback that still sets some prefab would otherwise pass while warning in every real session.